The login messages in the login view are generic today. A successful login does not say who is now logged in, and a failed one does not say which account was tried. Both messages should name the account, so the user can confirm it is the right one or correct it and try again.

Right now the login view model awaits _authenticationManager.DoLogin(loginInfo, isDdeVersion). If it gets a user, it sets Message to the fixed App_WpfUI.LoginLoginOk resource and calls Close(). If not, it sets Message to App_WpfUI.LoginLoginFailed and sets FormEnabled back to true so the user can retry. Neither message carries anything specific to the attempt. I want the success text to show user.DisplayName and the failure text to show loginInfo.UserDomainName, which is what the user typed or what was used. On failure there is no user object, so loginInfo is the only source for a name.

I'll wrap both resources in string.Format. That means the resource strings need a {0} placeholder in every culture. Without it the name is silently dropped, and a stray extra brace would throw at runtime, so the .resx entries need a look. A DisplayName that is null or empty gives a blank slot. A test should check that each message contains the expected name and that FormEnabled is true only after a failure.